The aim outline and other line renderers do not show the colours they are given. Red for a ready strike and grey while it is on cooldown never appear to the player. Lines should draw in their start and end colours so this state can be read at a glance.

The helper that builds a LineRenderer sets world-space drawing and a width of 0.25. It never assigns a material, so the renderer falls back to whatever default it gets. That default probably ignores vertex colours. The colours we set on startColor and endColor, such as the red outline when aiming and the grey one on cooldown, then never reach the screen. The tests only read startColor, so they pass even when the colour is invisible.

I'll give each line a material built from "Sprites/Default", a shader that draws vertex colours. I'll cache it in a static field so every line shares one Material instead of leaking a new one per renderer. I check the cache with Unity's implicit bool, so a destroyed material is made again. A test cannot easily see pixels, but the outline's startColor should be pinned for both the ready and the cooldown states.